The options screen script is hard to read because its locals carry meaningless generic names. In textSplitter the split pieces are called array, text and text2. In the language-flag scrolling code the pointer position is called vector, and the two branches use localPosition and localPosition2 for the same kind of value. Anyone changing the language picker or the line-splitting helper has to work out what each of these holds. The locals should have names that say what they contain, and behaviour must stay exactly the same. This matters because the same readability cleanup is being done across the other menu scripts.

textSplitter splits its input on the pipe character. If there is more than one piece, it builds a string that puts a newline between pieces, starting from a null accumulator. Each piece that is not already a string is coerced to string through RuntimeServices before it is appended. With one piece or none, it takes the else branch, which I am not touching. None of this is hard, but the names array, text and text2 hide what the values are. I'm renaming them to parts, joined and part. I'm keeping the Array wrapper, the Coerce call and the op_Addition calls exactly as they are. Replacing them with string.Join or string.Replace is tempting, but that could change the result: a leading null accumulator combined with op_Addition may not behave like a plain join. This is meant to be a rename with no change in behaviour.

In the scrolling block, the pointer is converted to viewport coordinates through Camera.main, and its x is compared with the flag button's world x, with Xcran as a full step. If the pointer is at least one step to the right and the current index is not the last, the index goes up and the button moves. If it is at least one step to the left and the index is above zero, the index goes down. Each branch then sets the texture and plays slideSound. I'm renaming vector to pointer. The two branches are an if and an else-if, so each has its own scope, and the second branch can use localPosition just like the first instead of localPosition2. That makes the two symmetric blocks match. I'm leaving the negated comparisons, such as !(a < Xcran), written as they are, so that boundary cases where the distance is exactly Xcran behave the same as today.

The existing comment about moving only one flag per frame stays accurate after the renames. The other scripts in this cleanup get the same kind of renaming and don't depend on these locals, so nothing else needs to change here.

For tests, textSplitter on "a|b|c" should still return the three pieces joined by newlines. An input with no pipe should take the else branch unchanged. The flag index should still move by exactly one step per frame and stop at zero and at flagLangue.Length - 1.